The part of the BOM writer that works out where each row goes is hard to read and risky to change. It uses unclear counter names (yang, EX, i) and keeps reassigning point to the same Pos field it already holds. It also uses throwaway temporaries and a redundant cast, and declares the insert point in three steps. I want the ascending and descending placement, the per-column offsets for the second to fifth columns, and the header copy at a new column's start made readable. Every row and header must still land in exactly the same place.

The method computes X and Y for each BOM row from ListItemIndex, cadInfo.BomHeight and a start point. The base case uses cadInfo.Pos. In custom-block mode everything shifts down by one row, because row 1 reuses the existing block. Descend flips the direction. When SecondLine, ThirdLine, FourLine or FiveLine are non-zero and the index passes them, the row moves to Pos2 through Pos5. There it is offset by its position within that column. In non-custom mode a header copy is inserted when that position equals 1. The logic is right, but it is buried under noise. Each column block sets point to the same PosN up to five times, even though nothing in between changes it. The offsets sit in counters called yang, EX and i, which say nothing about what they hold. Y1 is only a stepping stone. The header call even assigns point inside a Point3d constructor argument.

My plan is to keep the arithmetic exactly as it is and remove only what is redundant. The column counter becomes columnRow, since it is the row's index within the current column. yang becomes rowsBefore, since it is the number of rows before this one in custom mode. I will also update the comment about SecondLine 20, because it names the counter. Each Y1 temporary folds into a single expression. The (double) cast on ListItemIndex goes, because an int times a double is already done in double arithmetic, so the value does not change. The pInsertPt declaration becomes a single initialisation.

I considered pulling the four nearly identical column blocks into one helper that takes the start line and position. That would be the bigger win. But it changes how the code is laid out and when header inserts run, and I would rather keep this step easy to verify line by line. A helper can follow once the names make the shared pattern obvious.

The one spot that needs care is in the Descend branch, where I want to drop point = cadInfo.Pos. That only preserves behaviour if point already equals cadInfo.Pos by then. The comment above talks about heights relative to Pos, and the ascending Y already uses point.Y, so point is probably set to Pos earlier in the loop. I still need to check that before relying on it, because if point held anything else the descending Y would silently change. The column blocks have no such doubt. Each one assigns point = cadInfo.PosN on entry and never reassigns it before X, Y or the header call. Inside the header call, point.X and point.Y therefore still come from the right position.

The edge cases all stay as they were. A start line of 0 still disables a column through the SecondLine != 0 style checks. A Z of -1 still skips a column and leaves point set to that PosN, as before. In custom mode, columnRow is decremented before use, so row SecondLine + 1 lands exactly on Pos2. The header-copy condition is still columnRow == 1 with !IsCustomBlock, evaluated after the decrement. So custom mode never inserts a header copy.

For tests, I would pin down concrete coordinates rather than internals. Take height 8 and Pos.Y 100. Row 3 should sit at Y 116 in custom mode and at 84 with Descend set. With SecondLine 20 in custom mode, row 21 should sit at Pos2 and row 22 one height beyond it. In non-custom mode, a header copy should be inserted at Pos2 exactly once, when the row after SecondLine is written. Running the same checks on the code before and after the edit should give identical results.